In the fwpfsvc code that reads the virtual drive mount settings, the local variable holding the volatile/non-volatile setting is named "vorumeType", a misspelling. The name hides what it stores, which is the value copied into mountSettingData.VolatileType. It should be renamed to match that field so the code reads correctly, with no change in behaviour.

The method starts a local "vorumeType" at MountCtrlConst.VOLATILE and passes it as the second out argument to vdriveMount.GetSettings. On SUCCESS it converts it with Convert.ToInt32 and stores it in mountSettingData.VolatileType. The name looks like a misspelling of "volume", but the value is the volatility setting, not a volume type. That is misleading next to the other clear locals such as diskType, diskSize and unmountType. I'll rename it to volatileType, matching MountCtrlConst.VOLATILE and the VolatileType property it ends up in.

The variable is local, so only three places use it: the declaration, the out argument, and the assignment. Nothing outside the method can be affected. Argument order to GetSettings stays as it is, with the volatility value still second and after diskType, so behaviour is unchanged. I'm not renaming GetSettings' own parameter or anything in MountCtrlConst. The only check needed is that it still builds. No new test is needed, though an existing test of the settings round-trip would still confirm that VolatileType is filled in.